Several test classes each carry their own copy of two helpers. One is a small timer class that dismisses the dialogs the code under test pops up. The other is the block that makes sure the default database db\Fahrzeuge.accdb exists beside the program and remembers whether the test created it. The copies have already drifted: the one in the module-database tests closes message boxes by form type name, while the main-form tests click an OK button on any modal form. I want a single shared version of each, used everywhere, so the tests behave the same way and there is one place to fix them.

Right now ModDBTests has a private MsgBoxCloser. It runs a 200 ms timer and closes any open form whose type name is "MessageBoxForm". I use it around ReadVorlageTabelle, which reports success in a message box. FrmMainCommandsTests has its own private DialogOK on the same timer. That one walks the open forms and, on any modal one, clicks the button whose text is "OK". It covers the folder dialog too, not only message boxes. On top of that, three tests (the copy-reports test here, the update test in the main-form tests, and the CopyDB test in DatabaseTests) each repeat the same lines: build the path under Application.StartupPath, set a flag when the file is missing, create the folder, and copy a fresh TestDb.Create() there.

I'll move DialogOK into the file that holds TestDb as a Friend class, so every test class in the project can use it. I'm keeping DialogOK over MsgBoxCloser because it is the broader one. Clicking OK on a modal form also dismisses a message box, which assumes the message box exposes an OK button among its Controls. The ReadVorlageTabelle test needs to be checked to confirm it still completes. The file check becomes TestDb.BeimProgramm, which takes the flag ByRef and returns the path. That way each caller keeps its own cleanup that removes the file only when the test made it.

Every former caller has to switch over, and DialogOK must come out of FrmMainCommandsTests so the name is not defined twice. No new test is needed. The existing ones should pass unchanged, in particular the template read in ModDBTests with the new closer. Each test should also still delete db\Fahrzeuge.accdb only when it created it.